When a gains setup saved under TM59 2017 is opened again in the wizard, custom profiles from that save do not survive. The next panel starts on a different version, and switching to the saved 2017 version during the load seems to rebuild the profiles, so a user's custom occupancy profile is lost or no longer marked custom. Reloading a save should bring back the saved version and its custom profiles unchanged.

When a panel initialises and finds the ReoGrid save at MainTBD.ReoGridSavePath, it reads the save into a separate control only to fill MainTBD. Part of that restores the saved version into tsVersion. A fresh panel shows a version other than 2017, so restoring a 2017 save changes the selection and fires TsVersion_SelectedIndexChanged in the middle of the import. That handler is meant for a user switching versions, so it probably resets or regenerates the profile dictionary for the new version. That would wipe out or downgrade the custom profiles the import is putting back. Rather than teach the handler to tell a load apart from a user action, I detach it before the try block and reattach it after the catch. It then comes back on both the success path and the error-message path, before readInControl is disposed.

While here, I make the validation error row label use Convert.ToString(sheet[i, 1]), so an empty name cell yields an empty label instead of throwing. The test opens a house, picks index 0 (2017), adds a custom "Mine" occupancy profile, and validates to write the save. It then initialises a second panel and checks that TM59Config.Version is V2017 and that "Mine" still has CustomProfile set. Finally it sets the version back to V2026 so other tests are not affected.